Three problems in the randomizer's config menu. The explosion randomizer panel uses the same identifier as the beam randomizer panel, so looking it up returns the wrong panel. The "randomize images" toggle is not kept between sessions the way the other toggles are. Switching "randomize text" on may not randomize the text straight away. Each panel should be found by its own identifier, the images toggle should be remembered, and text should change as soon as the toggle is enabled.

The menu setup creates ExplosionPanel with the guid "panel.beamrandomizer", the same one BeamsPanel already uses. A comment even records the reuse. A lookup by guid can therefore return the beams panel, and the explosions panel has no identifier of its own. I'll give it "panel.explosionrandomizer". The randomImages BoolField is built with one extra trailing false that no other toggle here passes. That is probably the save-to-config switch, which would explain why the setting isn't kept. I'll drop that argument so it matches its siblings. I still need to check that Fields.SetFields copies the saved value into ULTRARandomizerPlugin.RandomizeImages at start, because a saved field is useless if nothing reads it back.

In RandomizeText_onValueChange, ChangeText runs before ULTRARandomizerPlugin.RandomizeText is set. If ChangeText or anything it calls checks that flag, the first enable sees the old false value and does nothing. Setting the flag first fixes this and leaves the disable path unchanged. Tests should check three things: both panels resolve by their own guids with the right display names, the images toggle survives a SetFields call, and turning text randomization on changes text immediately.